The dynamic list code, and a few other UI scripts, carry small readability problems: vague local names, a cast that adds nothing, and local variables that are assigned but never read, which draw compiler warnings. I want these tidied so the code says what it means and builds without that noise, while the scrolling list behaves exactly as it does now.

In UIHorizontalOrVerticalDynamicList, RequestItem fetches the entry from _datas into a local called obj, then casts the result of _onRequestItem to RectTransform. The method already returns a RectTransform and hands that value straight back, so the delegate's result must already fit that type and the explicit cast is noise. obj also says nothing about what it holds; data matches _datas and the delegate's parameter. Three callers, the forced refresh loop and the two loops that extend the rendered range backward and forward, store RequestItem's return in a local item that is never used. They only need the side effects: placing the item at renderIndex and siblingIndex and registering it. So I drop the assignments and keep the calls. I don't touch the null check, since a caller may still rely on a null return meaning no item was produced.

The same pass fits other files. In PageMain, dir becomes forward and a doubled .transform collapses to one. In SpriteAnimation, _flag becomes _pingPongStep. None of this should change behaviour. Argument order, the indices passed and the order of RecycleItem and RequestItem all stay as they are. No new test is needed. The check is that the project compiles without the unused-variable warnings and that scrolling, refreshing and ping-pong animation act the same as before.